The printed Assam VAT return has two problems. The declaration at the end does not say which period the return covers, even though the from and to dates are already chosen on the form. In Part B, the 4% and 12% rate sales rows (11(a) and 11(c)) print the tax figure one column too far left, so it sits under the wrong heading. The declaration should name the selected period, written as dd/MM/yyyy like the tax period cell. Each tax figure should appear in the tax column, so the printed form can be filed as it is.

Right now the tax period cell in rtTaxPeriod is built by hand from dtpFromDate and dtpToDate. It pads the day and month to two digits and joins the parts with "/", giving for example 01/04/2007. Nothing fills rtxtDeclaration at this point, so the solemn declaration names no period. I want its text set in the same place, right after the period cell, from the same two pickers. That way the declaration and the header always show the same dates.

For the dates I'll call ToString("dd'/'MM'/'yyyy") on the Date part of each converted value. It is shorter than copying the PadLeft concatenation. The slashes need quoting: a bare "/" in a .NET format string is the culture's date separator, so on a machine set to "-" or "." the declaration would drift from the header cell, which always uses a literal "/". The "dd" and "MM" specifiers pad to two digits, so single-digit days and months match the header too. I'll leave the header's existing concatenation alone; it already gives the right output.

The Part B problem is about column positions. rtPartB right-aligns Cols[2], Cols[3] and Cols[4], so the table has at least five columns. GenerateRow probably writes each string in the array into the column with the same index. Rows 0 and 2 pass four strings: number, description, sales amount, tax amount. That puts MRPFourPerSalesTax and MRPTwelvePerSalesTax into column 3 instead of column 4. I'll insert an empty string before the tax amount in those two rows so the tax moves to column 4. The sales figure stays in column 2 and column 3 is left blank.

Rows 1 and 3, the 6% row and Output Tax, still pass four strings, but their trailing entries are empty. Extending them would not change what prints. I'll leave them as they are, but I should check GenerateRow to confirm it handles arrays shorter than the column count without error.

A test or print check should pin down three things. For a range such as 1 April 2007 to 30 June 2007, the declaration should end with "01/04/2007 to 30/06/2007", including under a culture whose date separator is not "/". For row 11(a), column 4 should hold "Rs. " followed by MRPFourPerSalesTax and column 3 should be empty. Row 11(c) should show the same layout with the twelve-percent values.